The Bézier interpolation tool gives wrong results in two ways. Curves plotted from four points do not follow a true cubic Bézier shape: they miss their control points and drift. Also, reusing one instance for a second set of points mixes in state from the first call, so results depend on what ran before. Each calculation method should give a correct curve based only on the points passed to that call.

The cubic evaluation builds power-basis coefficients from p0..p3. A is 3(p1 − p0), which is right. But B is computed as 3(p2 − p0), while the expanded cubic Bézier needs 3(p2 − 2p1 + p0). C is derived as p3 − p0 − A − B, so it inherits the error, and every sampled point is off except possibly the endpoints. I am correcting B to the standard form and leaving C's formula unchanged, because once B is right that formula already gives −p0 + 3p1 − 3p2 + p3. A test should check that t = 0 and t = 1 give p0 and p3 and that a midpoint matches the Bernstein form, (p0 + 3p1 + 3p2 + p3) / 8.

The second problem is state. calculateBezierQuadCurve, calculateBezierQuadCurveByIncrement and the fixed-precision method only replace capturedPoints. numPoint and _path keep values from the previous call, and the plotting routines probably read both. So in each method I set numPoint from capturedPoints.Count and clear _path before plotting. In the two quad methods this count is taken before the duplicate last point is appended, so numPoint reflects the caller's original points. I still need to confirm that this matches what GetPlotPoint and GetPlotPointByIncrement expect. The append still changes the caller's list, and I am updating that comment to describe it accurately. A test should run two different point sets through one instance and check that the second result equals what a fresh instance produces.